The loop that sends a WDS packet to every client session uses the name `clientSessionObj` for each session. The name is clumsy and its "Obj" suffix adds nothing. It makes the TCP and UDP branches, especially the broadcast-endpoint check, harder to read than they need to be. The loop variable should get a plain, readable name, and sending behaviour must not change at all.

Today the loop walks `clientSessions` and handles each entry by `socketKind`. For TCP it calls `SendWDSPacket` on the session directly. For UDP with `UseUDPBroadcast` on and a non-null `BcastEndPoint`, it sends once per broadcast endpoint and records each endpoint in `alreadySentToEndPoints` so that sessions sharing it get a single packet. Otherwise it sends to the session's `UdpEndPoint`. The name `clientSessionObj` is repeated through all of this, and the "Obj" suffix reads like leftover noise. I am renaming it to `session`. It is short, and the collection name already makes clear it is a client session. I am not renaming `clientSessions` itself or restructuring the branches. A pure local rename touches nothing outside the loop and keeps review trivial. The receiver code's `obj` is getting the same treatment in parallel, becoming `partitionedObject`.

The one thing to check is that `session` does not shadow or clash with another local, field or parameter in this method. I still need to look at the enclosing scope. Every use inside the loop body has to switch over, including the broadcast dedup check and both UDP send calls. There is no behaviour change to test. Existing tests covering TCP sends, broadcast deduplication and unicast UDP sends should pass unchanged, and the build compiling cleanly confirms no reference was missed.